Project import fails, or reads cell colours wrongly, when the xlsx's empty fill is written as a bare patternFill with no patternType, which is how common spreadsheet writers save it. Such files should import normally: coloured cores keep their colour and uncoloured cores get none.

The importer's colour reading probably assumes every patternFill in styles.xml carries an explicit patternType. Our own test workbooks have patternType="none" on the empty fill, so the existing tests never hit the case. Files saved by other spreadsheet writers leave the attribute off. A fill without patternType should count as no fill, which matches the spreadsheet format's default, and should not be an error or a colour. I'll make the style reader treat a missing patternType like "none". I won't special-case particular writers, and I won't rewrite the styles before reading.

For the test I need a fixture that strips the attribute from a workbook we generate. The Workbooks helper will rewrite xl/styles.xml inside the zip, dropping every ` patternType="none"`. The import test then checks two cores in the first recipient block: core "1" keeps "#FFFF0000", and core "2" has a null Color. That guards against the bare fill being mistaken for a colour, and against the import throwing.